On the server test page, clicking the Browse button beside the system or user file box crashes when the box holds a malformed path, such as only spaces. The file dialog should open as it does for a missing file, and the box's own validation should report the bad path.

Both browse handlers try to build a file info from the text box so they can preset m_openMetadataFile's InitialDirectory and FileName. They catch System.IO.IOException and rethrow it, and they probably have other handlers below that. A blank or whitespace path, or one with invalid characters, throws ArgumentException. A colon partway through the path throws NotSupportedException. Neither exception is caught, so the click escapes with an exception instead of showing the dialog.

I'll catch both exceptions in each handler, ahead of the IOException clause, and leave the dialog untouched so it opens the same way it does for a missing file. I won't pre-check or trim the path myself. The box's validation already reports the error, and the framework's own parsing decides what counts as malformed. Both handlers need the same catch clauses. The test should check the specify-files radio button and, for each box in turn, set the text to spaces, click that box's Browse button, and assert that the shared dialog appears and can be cancelled.